The same code for keeping a certificate's RSA private key in Mono's machine key store exists twice: once after adding a certificate to a Local Computer store in the system security code, and again in the HTTP security code. The two copies could drift apart, so a certificate added through one path might come back from the store without its private key. Both paths should keep the key in one consistent way.

Right now, after `localMachineStore.Add(certificate)`, the store-adding method checks `certificate.HasPrivateKey` and whether `PrivateKey` is an `RSA`. If both hold, it builds a container name from the hex of the Mono `X509Certificate` hash of the raw data. It opens an `RSACryptoServiceProvider` on that container with `CspProviderFlags.UseMachineKeyStore`, imports the full key parameters and sets `PersistKeyInCsp`. This is needed because Mono's `X509Store` keeps only the certificate and looks for the key under that name when it is read back. The HTTP security code repeats the same block after its own `store.Add`. That copy uses fully qualified type names, and its comment describes the hash a little differently, so it is already diverging in wording. I'll move the block into a public static method on `PublicKeyInfrastructure` and move the explanation into its doc comment. Both places will call it, and the HTTP side will reference the system library's class rather than hold its own copy.

The call stays inside each caller's existing try, right after the add. A failure while persisting the key is still logged and returns false here, and it still reaches the HTTP caller's own catch blocks. Certificates without a private key, or with a non-RSA key, are still skipped without error. A test should add an RSA certificate with a private key to a LocalMachine store through each path and confirm it reads back with `HasPrivateKey`. It should also confirm that a certificate without a key goes through without throwing.